Picking the "GoInvisible" bot type in the debug window's bot mode needs reliable wiring and test coverage. The bot should make the player invisible only once the invisibility ability is off cooldown, otherwise just roam. Choosing no bot should return control to the player.

Right now the bot prefab setup keeps the AiController and the DebugWindow in static fields. A LinkBehaviours helper pushes the RoamAround default and the selectable bot behaviours (RoamAround and GoInvisible) into them, and it is hooked to Engine.OnReset because a restart reloads the behaviour assets. That relies on static state surviving between prefab builds and on the order in which they are built. `_debugWindow` may still be null when the bot prefab calls the helper. I'd rather give each prefab its references at the moment it is created. The bot gets its `_visionLayer` and `_defaultBehavior` directly. The `_botBehaviors` list then probably belongs in the DebugWindow prefab setup, which needs checking, and the statics and the reset hook go away.

The test should pin the behaviour down through the dropdown. Dropdown value 2 is GoInvisible, probably because 0 means no bot. Right after the match starts the ability is still cooling down, so the player stays visible and the controller runs RoamAround. Value 0 removes the AiController and clears AiControlled. After clearing InvisibleCooldown, selecting 2 again turns the player invisible, and the controller ends up on RoamAround.